The geometry helpers misjudge points that sit on a line or segment when those points were computed. The segment-intersection check without extension reports no hit for segments that clearly cross. Point-to-line distance does not return 0 for a point lying on the line. The perpendicular-foot routine treats feet inside the segment as outside, and misses points that are on the line beyond an end. The cause is rounding in computed coordinates, so it shows up at ordinary crossings, not only at edge cases. These checks should accept points that are on the line within a small angular margin.

Each of these places decides whether a point lies on a line by comparing directions with GetLineAngle. In the intersection routine, when extend is false, the crossing counts as inside both segments only if GetLineAngle(end, CrossPt) equals GetLineAngle(CrossPt, start) for each line. GetLengthPtToLine returns 0 when those two angles are equal or differ by exactly Math.PI. The foot routine uses the same equality to keep Pt as the foot. It uses the exact-PI test to detect Pt on the line but outside the segment, and an inequality to decide that a computed foot falls outside.

All of these are exact floating-point comparisons. CrossPt and ptprepiont come from arithmetic on PointF, so they almost never land exactly on the line, and the angles differ in their last bits. The Math.PI test is even more fragile, because it also depends on how GetLineAngle wraps its range. Two nearly opposite directions may not differ by a value near PI at all.

I will replace every comparison with Get2LineAngle on the pair of directions. It probably returns the unsigned angle between them in [0, PI], and I need to confirm that before relying on it. Then "same direction" becomes less than a tolerance, and "opposite" becomes greater than PI minus the tolerance. This handles the wrap without special cases. I will keep one class constant of 1e-3 radians so all call sites agree. The foot test becomes "at least the tolerance", so it stays the exact complement of the "same direction" test. I prefer an angular tolerance to a distance tolerance here. The existing logic is already phrased in directions, and this keeps the code's structure unchanged.

There is an edge case when Pt or the computed point equals an endpoint. One of the directions then has zero length, and I still need to check what GetLineAngle and Get2LineAngle return in that case. An angular margin also scales with distance, so a point far along a long line may sit slightly off it and still match. That seems acceptable at this tolerance.

Tests should cover these cases:
- Two segments crossing at a non-integer point return true with extend false.
- A computed collinear point gives a distance of 0.
- A point on the line beyond an end snaps to the nearer endpoint.
- A foot inside the segment is not treated as outside.
- A clearly off-line point still produces a nonzero distance.